Several play-mode test classes each carry their own copy of the same sword-swing routine: turning Player/Sword on, waiting, turning it off, waiting. ZindanTests has a private helper, and the level, arena and walkthrough tests inline the same four steps. The swing should be defined once, in the shared test helpers, so that every fight loop strikes the same way and timing tweaks happen in one place.

At present ZindanTests has a private static Swing that sends "on Player/Sword", waits 0.05 seconds, sends "off Player/Sword", and waits 0.05 seconds again. LevelTests.Fight, the arena test and the tutorial walkthrough repeat those four calls inline inside their loops. The duplication is the whole problem. If the attack timing ever changes, or a test needs a different hit-box path, four places drift apart. Keeping ZindanTests' helper and calling it from the others would tie unrelated test classes to the dungeon tests. The static Play class already gathers shared test utilities such as Int, Float and Text, so the swing belongs there as a public method. Then each loop body becomes a single call.

The behaviour must stay identical: the same command strings, the same two 0.05-second waits, and the same loop bounds and exit conditions (1200 and 30 iterations in ZindanTests, 300 in the arena test, a float-time budget in the others). That way kill counts such as the expected 46 deaths and the reward assertions still hold. ZindanTests drops its private Swing, and its two loops call the shared one. No new test is needed. The existing fight tests passing unchanged is the check that the extraction kept the timing.